Driver card files in the archive are named only by date, time, initial and surname, whatever naming convention is chosen in Options. Two drivers with the same initial and surname can collide. Driver cards should follow the selected naming convention, as workshop cards already do, and carry the driver identification. The driver card analysis should be archived next to its card.

Today Archive's GetFilename builds the driver card name by hand. It joins "C", the date, the first initial and the surname, then appends ".ddd". It ignores namingConvention, while workshop cards already defer to WorkshopCard.GetFilename. I'll route driver cards through DriverCard.GetFilename with the same fallback to convention 0 when a convention has no rule. Convention 0 should give C_date_time_initial_surname_identification.ddd, so the 16-character card number appears in the name. I'll wrap both card branches in Clean, because a holder name can contain characters a path can't hold.

This test file archives a driver card and then checks the hierarchy path. Under the default convention the expected name now ends in _DRV0000012345600, so I'll update it to match. The device archiving path should also write the analysis beside the card, using the same name with a .dca extension. The tests should pin down both the new names and that .dca placement.